Some local variable names in the grab/hold code describe the wrong thing. The layer used to keep a held victim out of terrain is named after lasers even though it is the world layer. The deferred restore action in Release has a bare, generic name. Sibling code in the mod has the same problem, for example bones called "transform", a hurtbox called "visual", and a "mate" flag that really means teammate. These names mislead anyone reading the collision or restore logic. I want the names to say what each value actually is, with behaviour left exactly the same.

In the hold routine, a local LayerIndex is set to LayerIndex.world and then passed as the mask to two Physics.SphereCast calls. The first sweep runs from captor.corePosition out to the desired distance so the victim is not held inside a wall. The second sweep runs from the victim's current core along the travel vector so the move itself does not tunnel through terrain. The variable is called laserLayer, which suggests a laser or projectile layer and could push someone to "fix" the mask. It is really just the world layer, so I'm renaming it worldLayer. Release builds a closure over a copied array of restore actions. It hands that closure to DioTimeWorld.RestoreAfterStop, or runs it at once when that call returns false. The closure is called "all", and restoreAll says what it does.

These are pure local renames. The SphereCast arguments, the distance clamps, the array copy made before restore.Clear(), and the released guard all stay as they are. I'm choosing renames over restructuring, such as pulling the sweeps into a helper, because the logic is fine and only the names mislead. A rename keeps the change easy to review. The same pass goes through other files for consistency. One near-identical Release there uses "body" and should also become restoreAll so the two read alike. In the visual driver, the independentClip field holds an AnimationState, and loop variables named "transform" shadow the component property. The primary controller has "visual" and "visible" hurtboxes, and the audio code has "mate" and "p".

No behaviour changes, so there is no new test to add. What matters is that the project still compiles, with no reference left behind under an old name. Grabs should still stop at walls and restore correctly after a time stop. Any existing checks on hold placement or deferred restore should keep passing unchanged.